UserInterfaceText and UserInterfaceList each hold an identical copy of the code that draws one line of text in either the ASCII font or the Japanese font-dictionary set. Any tweak to spacing or font has to be made twice. Keep one shared version, with rendering unchanged.

Both draw loops currently branch on their own TextMode enum. In Normal mode they call drawManager.DrawText with textureFont at 20×32 with -4 spacing. In FontDictionary mode they call it with textureFontJpSet and gameCore.fontDictionary at 32×32 with 0 spacing, always in white. I plan to move that pair of calls into a protected DrawLine in the shared parent, which both classes probably derive from; that still needs a check. DrawLine takes a bool that selects the dictionary font. The enums are separate types, UserInterfaceText.TextMode and UserInterfaceList.TextMode, so one enum parameter would not fit both callers.

There is one edge case. Today a mode that is neither value draws nothing. With the bool, any non-FontDictionary mode falls back to the ASCII font. With only two values, that is the same in practice. A test should check that each mode still produces the same DrawText arguments as before.